Several things in the discovered-scanner list behave wrongly. A wildcard filter such as "AB*" stops matching when the text box has stray leading or trailing spaces. The offline filter's "filtered scanner(s) shown" message reports whatever count the last online filter left instead of the offline rows it shows. Selecting several online scanners leaves only the last one marked as selected. A busy scanner in a multi-selection can still have its configuration and firmware menus re-enabled by another selected item. Each of these should follow what the user actually typed, sees and selected.

Start with the wildcard filters for family, model, serial number, firmware and config name. Each one decides whether the wildcard applies by testing the trimmed text: it must end with "*" and be longer than one character. The prefix, though, comes from the untrimmed text with its last character cut off. With a trailing space, as in "AB* ", the cut removes the space and keeps the star, so the prefix is "AB*" and nothing starts with it. With a leading space, the prefix keeps that space, while the scanner value it is compared against is trimmed, so again nothing matches. The test and the prefix should come from the same string. I take the prefix from the trimmed text without its last character in all five branches, so the star is always the character that gets dropped.

The offline apply handler never touches _FilteredScannerCount, yet its ON/OFF label and count message read that field. The number shown is therefore whatever the online apply last computed. The online handler already resets the field to zero and counts rows as they become visible. I do the same in the offline handler: reset at the start, increment each time a row is made visible. The field stays shared, but each apply now writes the count it is about to report. The comments on both handlers need to say this instead of describing the old mismatch.

In ToggleButtons, a selected scanner that is updating firmware, uploading config, temporarily unavailable or rebooting turns both menus off and then breaks. That break only leaves the inner loop. The outer loop then moves on to the next selected item, and its else branch can turn the menus back on. One busy scanner should be enough to keep both menus off, so that exit becomes a return. I still need to check that nothing after the loops in ToggleButtons has to run in the busy case, because the return now skips it. The summary comment should state the new rule.

The selection handler used when hot-swap is unchecked has the same kind of bug. For each selected item it walks every online row. It marks the matching row, and its else branch clears every other row, including rows that belong to other selected items. Only the last selected scanner keeps IsSelected. I narrow that else so a row loses IsSelected only when it is not in ucOnlineList.SelectedItems. That keeps a multi-selection intact and still clears rows that have left the selection. I could have rewritten this as one pass over the rows, but that would change the structure more than the bug needs. The extra Contains lookup is cheap for lists of this size.

Edge cases: a filter that is just "*" is still handled by the else path, because the length check is unchanged. An offline apply that shows no rows now reports zero instead of a stale online number. A selection that mixes busy and idle scanners leaves both menus disabled whatever order they appear in. Code in other files that reads IsSelected, such as the firmware update path, probably relies on every selected row being marked, so it is worth looking at once this is in.

Tests should cover these points. A family filter of " AB* " should match a scanner whose family starts with "AB". After an online apply showing one number of rows, an offline apply showing a different number should make the message show the offline count. Selecting two idle online scanners should leave both with IsSelected set and clear it on the rest. Selecting a busy scanner together with an idle one, in either order, should leave the configuration and firmware menus disabled.